The rectangle and region helpers on the visual element base are called by two-letter names such as Cg, Bi and Bu. Anyone reading the alarm table code, or the chart and window-control elements that use the same helpers, has to look up each helper to learn whether it converts a region to a rectangle, shrinks a region or grows a rectangle. These helpers should have names that say what they do, so that the drawing and invalidation code can be read and reviewed. Behaviour, arguments and results must not change.

In this file the alarm element computes rectangles in several places: the visible-row loop, the bounds routine, the extra-value cell and the selected-row highlight. Each builds a ChildSlots region, usually passes it through ChartMath.re, turns it into a rectangle with Visuelembase.Cg, and hands the result to tf on the base element, except the bounds routine, which returns it. The bounds routine first calls Bi with 0, 0, -1, -1, and the selection highlight calls Bu with 4 on the rectangle. Nothing here is broken. The problem is that Cg, Bi and Bu say nothing, so every reader has to open the base to work out the intent.

Judging by how the callers use them, Cg turns a region into a rectangle, Bi shrinks a region by four per-side amounts, and Bu grows a rectangle by an amount. The window-control and chart callers also use Cd to intersect two rectangles, Ca to compare them, Cq to set corners and Bv to read the point of an event. I am giving these the names RegionToRect, DeflateRegion, InflateRect, IntersectRects, RectsEqual, SetRectangleCorners and GetEventPoint. A plain rename is better than adding descriptive wrappers around the short names, because wrappers would leave two names for each operation. Callers would keep mixing them, and the short ones would never go away. The parameter lists stay the same, so every call site changes only the name.

The argument values need care, because the meaning lives in the numbers. The comment in the bounds routine says that passing -1 for the last two indices selects the whole child range. That call must keep 0, 0, -1, -1 exactly. The chart passes -1 on all four sides, and the tree control passes 1, 1, 0, 0. I will not reorder or rename arguments in this pass. Other helpers such as Cll, Br, Deq, tf and ChartMath.re keep their names for now, so these sites will still mix readable and opaque names.

The declarations in the base have to change, along with every caller: this alarm file, the window controls, the XYChartElement and the tree-like control, and probably more places that still need a search. Comments that mention the old names also need a look. The chart has one saying the copy is adjusted "through Bi", which will be stale after the rename. Any reflection or string-based lookup of these members would not be caught by the compiler, so that is worth checking too.

The compiler catches any missed call site, so a successful build is the first check. On top of that, a test should fix the behaviour of the renamed helpers. Converting a known region should give the same rectangle as before. Deflating with 0, 0, -1, -1 should give the same bounds. Inflating by 4 should grow the rectangle by the same amount as before. The alarm row highlight and the element bounds should produce identical invalidation rectangles before and after the rename.